When the input-block game event is activated again while its timed block is still running, it pushes another "all inputs disabled" rule set. Only one pop happens when the timer ends, so players stay locked out of their controls. A re-activation during an active timed block should extend the block by restarting the timer from the full duration, without stacking extra blocks.

BlockInputs calls PushControllerMapRuleSetAllPlayers with AllInputsDisabled on every activation. The comment there says each push must be paired with exactly one pop in UnblockInputs. In the timed path, the timer goes through Coroutiner.StartCoroutineRef with the cached coroCache handle. A second activation probably replaces the running coroutine rather than adding one, so only one coroWaitForDuration ever finishes and calls UnblockInputs. The second push never gets a matching pop, and inputs stay disabled for good.

My fix is a bool that is set when the timed coroutine starts and cleared after the wait, just before UnblockInputs. At the top of BlockInputs, if the flag is set, I restart the timer through the same ref handle and return before pushing. That extends the block and keeps the push/pop count even. I prefer this to counting pushes and popping several times, because a re-activation here means "extend", not "block twice". The non-timed path never sets the flag, so it behaves as before; how it pairs with cancellation still needs a look. A test should activate twice within m_fDuration and check that inputs stay blocked until a full duration after the second activation. After that, exactly one pop should happen and inputs should be enabled again.